On this fragment the scanning flow has a few robustness problems. After the "Lähetystä ei löydy" error dialog is dismissed, or after the user declines the follow-up prompt, a fresh single-shot scan starts but its result does not reliably come back to this screen's handler, so the next scan can go nowhere. A failed parcel lookup crashes instead of being reported like other web request errors. The global exception handlers also stay subscribed after the fragment is gone. Scanning should keep working and errors should be surfaced cleanly.

In OnCreate the fragment subscribes CurrentDomain_UnhandledException and TaskScheduler_UnobservedTaskException to the static AppDomain and TaskScheduler events, but nothing ever unsubscribes them. Each time the fragment is recreated another pair of handlers stacks up, and the static events keep the dead fragment alive. The fix is to override OnDestroy, remove both handlers, and then call base.OnDestroy.

The two places that restart scanning, the error-dialog callback and the decline branch, call terminalActivity.MngrScannBarcode with ScanSequence.SingleShot. They never set which callback handles the result. The activity's SingleShotAction probably gets cleared or replaced once it fires, so the rescan may go to a stale handler or to none. I will assign terminalActivity.SingleShotAction = HandleSingleShotBarcode right before each of those calls. That matches how I expect the first scan to be wired, though it is worth checking how and when the activity resets SingleShotAction.

In the lookup method, the await on BackendManager.GetParcel sits outside the try. A network failure therefore escapes the ThreadTask.Run lambda unobserved. The catch block also just rethrows, so any failure in the result handling escapes too. I will move the call inside the try. The catch will pass the exception to Utils.HandleWebReqExp(e, true), which is presumably the project's standard way of reporting web errors to the user. One consequence is that handleResult is not called on failure, so the UI should not wait on it.

Tests should cover three things. A thrown GetParcel must produce the error handling rather than a crash. After each rescan path, the next barcode must reach HandleSingleShotBarcode. Destroying and recreating the fragment must leave only one pair of handlers on the global events.